The test for AddDocToBuyersDocs falling back to the default buyer leaves a 'P4Buyer' employee with DEFAULT_BUYER = 'Y' in DSDBA.EMPLOYEES after it runs, and if it fails partway the row is still there. Other tests and code assume there is at most one default buyer, so this leftover row can make them flaky or wrong depending on test order. The test should leave the EMPLOYEES table as it found it, whether it passes or fails.

Right now the test adds a 'P4Buyer' employee with DEFAULT_BUYER = 'Y' when no default buyer exists. It then reads that buyer's EMPLOYEE_ID, clears BUYERS_DOCUMENTS for P4D11, calls AddDocToBuyersDocs and checks that the stored BUYER matches the default. Nothing ever deletes the inserted employee. After one run the database keeps a default buyer that belongs to this test. There is also a stale-row problem: a 'P4Buyer' row left by an earlier run satisfies the COUNT check, so this run reuses it and still never cleans it up. Other tests that expect no default buyer, or exactly one of their own, then see this one too.

My fix is to delete any 'P4Buyer' rows before the COUNT check. The test then starts from a known state and only inserts its own buyer when no real default buyer exists. I put the read, the call and the asserts inside a Try with a Finally that deletes 'P4Buyer' again, so cleanup also runs when an assertion throws. I could track whether this run did the insert and delete only then. Deleting by surname is simpler and also removes leftovers from earlier crashed runs, which is the point here. A real default buyer already in the database is left alone, because the delete matches only the 'P4Buyer' surname.

One edge case remains. If the database already had a different default buyer, the SELECT for EMPLOYEE_ID picks that one and the test uses it, which is fine. The ITEMS row for P4BUY2 and the BUYERS_DOCUMENTS rows are not cleaned up here. They are keyed to this test's own IDs, so they probably do not collide with other tests. What the test should still pin down is that the fallback buyer stored in BUYERS_DOCUMENTS equals the default buyer.